The building UI keeps its list of tools and its building category names private to one class, so other parts of the mod cannot tell which tool the player holds or reuse the same category names. That blocks the new features being added alongside (fleet, dungeon runs, feature usage tally). Also, the idle state is called a "select" tool, though it is really the absence of any tool. The idle mode and the tool list should be usable from elsewhere, while hovering, selecting, Delete toggling and gatherer range rings keep working exactly as they do now.

Right now the class declares a private nested enum with Select, Place, Road, Demolish, Paste, CopyArea, Wall, Zone, Brush, Enter and Editor, and the field tool starts at Tool.Select. Select is not a real tool. It is the idle state: the per-frame update only looks for a hovered building and ship hover when tool is Select and the mouse is off the UI, and only shows foreign hover text when tool is Select. The gatherer range ring for a single selected gatherer is also only drawn in that state. The tool switch falls through to UpdateSelection by default. The Delete key toggles between Demolish and Select when nothing is selected.

I want the enum to live outside this class so other code can name it. I also want to rename the idle member to None, because that is what it means to any outside reader. I could instead keep the enum nested and make it internal. But then every outside use would have to qualify it through the UI class, and the "Select" name would still suggest a mode you pick. Moving it and renaming the member is the cleaner fix. The remaining members must keep their names so the switch cases and SetTool calls still compile. For the same reason, I am widening Cats from private to internal so the category names have one source.

Every Tool.Select in this file has to become Tool.None: the initial field value, the Delete toggle, the three hover checks and the gatherer range check. Any other SetTool(Tool.Select) calls and comparisons elsewhere in the class need the same pass, and I still need to look through the rest of the project for references to the old nested type. The switch's default branch still handles the idle state through UpdateSelection, so None needs no case of its own. I also need to check that nothing depended on Select's numeric position, for example in a saved setting.

A test should check the behaviour around the idle state. On load the tool is idle and hovering a building shows it. Pressing Delete with nothing selected enters Demolish, and pressing it again returns to idle with hover working again. Selecting one gatherer while idle shows its range. In the Editor tool and in the Creator, Delete should still do nothing.